When the game is run headless, it loads a scene, runs frames and ends with only a frame count and the game time. Nothing says which ships are at sea or which one the player commands. It should finish with a short account of the fleet, so a run can be checked from its log alone.

Program today loads the first scene, runs its frames, logs "Ran N frames, T s of game time" and quits. Now that the game scene can be built and loaded, a run into it spawns a fleet and ShipControl takes command. Yet the log says nothing about that. I want each ship afloat listed after the frame summary and before Engine.Quit. Each entry gets its manifest name, its type name from ShipData.GetTypeName, its party, position and sail state. The ship ShipControl.GetShip returns is labelled "In command:", the others "Ship:".

I use FindObjectsOfType<Ship> rather than ShipControl.GetShips. That way enemy and neutral ships show as well, not only the player's. When the run stays in the main menu, the loop finds nothing and logs nothing. The header comment should say that the start now lists the ships. The new SeaTests already checks the fleet, so no new test is needed.